The user tests for account creation, password recovery and resending the activation mail never see a mail go out. With no mail channel configured, each of them only checks that the send fails with error 358. So nobody checks the recipient, subject or body of these mails. One real fault also slips through. When a reset is requested with spaces around the user name, such as " ana ", the untrimmed name goes into the recovery mail. These flows should be exercised end to end against a local SMTP server, and the recovery mail must use the trimmed user name.

Today `CrearUnUsuario` inserts a user and expects a `PeltezoException` with code 358. `RestablecerLaContraseña` expects the same from `UsuarioGeneratePasswordReset`, and `ReenviarMailActivacion` also stops at 358. The data side of each flow is still checked: estado de registración, the new hash, the reset password. The mail itself is only known to fail, because no channel is registered under the `CanalEnvioMail` parameter. So the tests say nothing about what a user actually receives, and a mistake in a template or an argument would pass unnoticed.

The production issue I need to fix sits in the reset path. The user lookup already copes with " ana ", yet `EnviarMailRecuperarContraseña` receives `pUsuarioPeltezo` exactly as the caller typed it. That name probably feeds the greeting or a second lookup inside the mail builder, so spaces can give a wrong or empty name. Passing `pUsuarioPeltezo.Trim()` there is the smallest fix, and it matches how the rest of the method already treats the name. I am not reworking the mail builder.

For the tests I want a real send rather than a mocked mail component, because the channel resolution is part of what can break. Resolution goes parameter, then channel, then metadata, then `ManejadorCanalEmail`. I will write a helper that starts the test SMTP server. It inserts the "mailUsuarios" channel through `Mensajeria.ComponenteCanal` with fixed Host, Port, From and EnableSsl values and per-message fields To, CC, BCC, Subject, Body and BodyAsHtml, assigns the channel to empresa 1, and points `CanalEnvioMail` at it for IdEmpresa 0. The channel insert raises its own notifications, so the helper clears `Notificacion.Recibidas` afterwards. Later asserts on Usuario notifications then stay meaningful. The server is kept in a field and disposed in `Dispose`.

Reading the captured message takes some care. The subject contains "Recuperación" and "Activación", so it probably arrives as an `=?utf-8?B?...?=` encoded word. The body may be base64 when the headers say so. A second helper splits headers from body at the first blank line, decodes both when needed, and returns "destinatarios|asunto|cuerpo" from the single captured message. `Assert.Single` also catches a duplicate send.

The cases I want to pin down are these. `CrearUnUsuario` with `UrlDomain` set sends "Novedades de su usuario" with the domain link and raises an Insert notification. `InsertActivacionSinLink` leaves the user in estado 1 and sends the same subject without a link. Reset with " ana " sends "Recuperación de contraseña" containing `ResetPassword?hash=` plus the stored hash, and the later `ResetPassword` raises an Update notification. For `ReenviarMailActivacion`, the 358 case without a channel stays. Once the channel exists, the link variant embeds usuarioPeltezo and hash, and the admin variant with a null URL says an administrator will activate the user.

Between sends in the same test I clear `mSmtp.Mensajes` so each `Recibido` sees exactly one mail. The greeting text the tests assert depends on the fixtures' names, so the expected strings must match what `NuevoUsuario` and `Fila` store. If a template changes wording, these tests are meant to fail.